The main view model has gathered small redundancies that make it harder to read and review. The API client setup keeps a temporary variable only to return it. The login check wraps a boolean in a pointless conditional. The invoice export loop copies each item into a second variable, casts the agenda's legislation, and compares the exported state to a bare 1. The can-select-database setter assigns its field twice. Tidy these up without changing behaviour, so the export flow reads plainly against the exported-state enum.

Right now InitializeApiAccess awaits the factory into a local and returns it, and the login method ends with `loginIsSuccessfully.Value ? true : false`, which is just the value. In the export loop, each IssuedInvoiceDTO item is copied into `invoice`. That copy is used for CreateXmlFile and for the Id passed to UpdateExportedFlag, while `item` is used for the Exported check and assignment. Mixing the two names for one object hides the fact that they are the same thing. The check and assignment use the literal 1, while the server call already uses ExportedStateEnum.Exported. The CanSelectDbCommand setter assigns canSelectDbCommand, raises PropertyChanged, then assigns the same value again under a comment that admits it is already set.

I want to use `item` throughout, and write the flag as `(int)ExportedStateEnum.Exported` so the local field and the server call visibly refer to the same state. The cast is needed because Exported is compared and assigned as an int. I could change the DTO's type, but that would reach beyond this file. I also plan to drop the `(LegislationEnum)` cast on `this.Agenda.Legislation`, and with it the now-unused Doklad.PCL.Shared.Enums import. That only compiles if Legislation already has the type CreateXmlFile expects, or converts to it implicitly, so I need to check that before I remove the cast. I also have to confirm that ExportedStateEnum still resolves once that using is gone. It probably lives in another imported namespace, since it is already used without a qualifier.

Nothing should change behaviourally. The main thing a test should pin is that ExportedStateEnum.Exported really equals 1, so the stored flag stays the same. Beyond that, the export still produces the same XML per invoice and calls UpdateExportedFlag with that invoice's Id. The CanSelectDbCommand setter should still raise both notifications once.